In the drag-and-drop row reordering between XamGrids, the moved Employee is fetched through a different, cast-based path than the indices around it, which all go through the dragged row's DataRecord. Both the up and down branches should read the item from that same record.

Right now both reorder branches insert the dragged item by casting moving.Record to DataRecord and then taking its DataItem as an Employee. Every other lookup in these branches goes through moving.DataRecord, for DataItemIndex and the RemoveAt index. The cast is redundant. If Record were ever something other than a DataRecord, the "as" would yield null and the insert would dereference null, while the index logic silently uses a different object. Reading DataItem from moving.DataRecord keeps one consistent source. I'm leaving the insert and remove positions untouched, since the comments explain why up-moves remove at movingIndex + 1 and down-moves insert at Index + 1.

I should probably confirm how the drag-source type defines DataRecord relative to Record, since that may be among the other changes. A test should drag a row up and a row down and check that the list order is correct and no Employee is duplicated or dropped.